Managers currently have no way to see how projects are progressing from their reports. They need a statistics view that can be filtered by deadline code and department, and that shows the latest report of each project. They also need to drill into the reports that mentors (or another role) filed on a project, and into one user's report history on a project, newest first.

Today the report data-access class can do little more than basic row work such as deleting a report by id. There is no query that picks each project's most recent report, and none that filters reports by the author's role, the deadline code or the department. I am adding three queries. GetLatestReports takes optional filters: null role, empty code and null department each mean "no filter". It eager-loads PROGRESS, applies the filters through the USER and PROJECT.DEADLINE navigations, materialises the rows, and then groups by PROJECT_ID in memory. Each group keeps its newest REPORT_TIME, and ties break on the higher REPORT_ID. I group after ToList rather than in SQL because translating a GroupBy with First to SQL is unreliable in linq2db. The catch is that every filtered row gets pulled before grouping.

GetReportsOfProjectByRole loads USER. GetReportsOfUserOnProject loads PROGRESS. Both sort by time descending with the same id tie-break, so the order stays stable when two reports share a timestamp. The manager controllers and views that call these still need wiring. Tests should pin down several things: one report per project with the tie-break correct, each filter respected, null and empty filters matching everything, and the descending order of both history queries.